The quality-check entry form has several faults once a record holds more than one crystal row or is edited more than once. Users without the right to audit still see the confirm (audit/revoke) button. Item values from one crystal show up under other crystals when a record is reopened. After rows are deleted, or when CryIDs are not in order, adding a crystal can fail or reuse a number. Deleting one row in the grid also throws away unsaved edits on the other rows. QC results must load and save exactly as entered, and only auditors should be able to confirm them.

I start with the load path. When option records exist, ToolConfirmVisible is always set to true, even though allowAudit is already in scope there. The button should follow allowAudit. Next, the item loop copies a QiValue into a grid row whenever the item's CryID is <= i and the QiId column exists. So every crystal row also takes in the items of all lower-numbered crystals, and later entries overwrite earlier ones. The correct test is equality with the row's own CryID, dr["CryID"], together with the existing column check.

On save, new crystal rows get their CryID from dtd.Rows[dtd.Rows.Count - 1] plus one. This has two problems. Rows.Count includes rows marked Deleted, and reading a field of a deleted row throws. The last row is also not always the one with the highest CryID. I will count live rows with Select() and take MAX(CryID) through Compute, which skips deleted rows. Empty still means 0, and the comment will describe the new rule. One thing I still need to check is the update order. A deleted row with a higher CryID could share a key with a newly added row in the same batch. For the item rows, I will mark every live row in dtdi as deleted before the loop writes them again from the vertical grid. Otherwise old item rows would probably stay next to the new ones. I should confirm how dtdi relates to the dtdi1 rows that are already being deleted just above.

In the grid delete handler, AcceptChanges on the whole DataSource table marks every pending Added or Modified row as unchanged. Any edits made before the delete are then never saved. I will accept only the row that was removed, and only when dr is not null and its Row.RowState is Deleted. A row that was added and then deleted becomes Detached, not Deleted, so the check leaves it alone.

The tests should cover these cases. A user without audit rights must not see the confirm button on a record that has options. Two crystals with different items must reload with each crystal showing only its own values. After deleting a crystal and adding another, the save must succeed with a CryID one above the live maximum. Editing one row, deleting another and then saving must keep the edit.